The doc comment on FitToText describes vertical alignment using horizontal names: Center, Left and Right. It should use the vertical names Middle, Top and Bottom. That way readers know which anchor stays fixed when the shape resizes to fit its text height.

FitToText resizes the shape to the text height, capped by GetMaxAutoHeight, and moves the top edge so the alignment anchor stays put. Its summary explains this with Center, Left and Right. Those are horizontal alignment names, and "Left keeps the top fixed" reads as a contradiction. The anchor here is vertical, so the names should be Middle, Top and Bottom. The worked example still holds with the new names: Size.Y 200, text 120, delta (200 - 120) * 0.5 = 40, so the top moves down 40 and the middle stays in place.

This is a comment-only fix and changes no behaviour. I am editing the wording rather than restructuring the comment. I should probably check that the enum this method switches on really uses Middle, Top and Bottom. A test could pin the example: height 200 with text 120 under Middle should end with the top shifted down by 40.